When I switch between the "my" and "all" tabs on the interviews screen while the archived switch is on, the list that loads still shows archived interviews. Switching tabs is supposed to reset the archive and type filters, but the reload ignores that reset. Tab switches should always load the non-archived list.

In the tab-switch handlers, the code clears the archived switch and the interview type id from XamEssentialsPreference, then branches on the field showArchived to choose between LoadTabDataNonArchived and the archived path. showArchived still holds whatever the last LoadSelectedTabData call stored. So if archived was on before, the preference is cleared but the stale field sends the load down the archived branch. The filters in storage and the data on screen then disagree.

I want the branch to read XamEssentialsPreference.ArchivedInterviewSwitch directly, right after RemoveArchivedSwitchInterview, so the decision follows the value that was just reset. The other option is to reset showArchived by hand in each handler. That keeps two sources of truth that can drift again, so I'd rather not. Both tab handlers need the same edit, and the comment should say the load reads the cleared switch. I still need to check whether showArchived is read anywhere else, since it probably stays stale until the next LoadSelectedTabData call. A test should turn archived on, switch tabs, and check that the non-archived loader runs.